When a breakable object such as an explosive barrel blows up next to an enemy gunner or sniper, the enemy often survives and nothing happens to it. Explosions should kill gunners and snipers caught in the radius no matter how their root object is named in the scene.

In BreakableObject's explosion handling, each nearby rigidbody is matched to an enemy type by an exact comparison of rb.transform.root.name with "EnemyGunner" or "EnemySniper". Only then is ApplyDamage(1000f, ...) called on the EnemyGunnerAI or EnemySniperAI found in the children, followed by AddExplosionForce. Enemies placed in a scene often carry suffixes such as " (1)" or "(Clone)". For those the exact match fails, so they take neither the damage nor the force.

I'll loosen the check to name.Contains for both branches and leave everything else alone. Matching on the AI component would be sturdier. But the other branches in this chain also key on the root name, so I'll keep the same style here. Contains could in principle match an unrelated root whose name includes these words. GetComponentInChildren would then return null, so that risk is worth keeping in mind. A test should place a suffixed gunner and a suffixed sniper in a barrel's radius and check that both die from the blast.